The view models across the MyAccounts app have piled up using directives for namespaces they no longer reference. Examples include constants, OCR and financing models, registry services and holder types. This clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies between layers. The unused imports should go, leaving each file's behaviour and compilation unchanged, so that the true dependencies are easy to see.

The security view model in the Profile.Security namespace still imports several namespaces it probably no longer uses. These are Model.Web.Shared, Helpers.Constants, Model.Web.Ocr, Web.Financing, Views.Financing, Services.Registry and Customs.Holders. They look like leftovers from code that was moved or deleted. The file still needs the ConnectionSecurity web client, the resources, title bar, steps, popups, home and view namespaces, plus DependencyInjection and System.Windows.Input, so those stay. I'm only removing directives, not trimming code, because the goal is hygiene with zero behavioural change. I'm also skipping a global usings file, since that would hide dependencies rather than clarify them.

The real risk is a directive that looks unused but supplies an extension method, a type referenced from a partial class, or something only reached under conditional compilation. I need to check each one against the whole file before dropping it, and rely on a full build of every target platform rather than on IDE greying. The same cleanup applies to the other view models touched alongside this one. No new test is warranted. The check that matters is that the solution builds cleanly on every platform and the existing tests still pass.